Skill requirement checks that filter target cards by the "WITH" requirement compare against E_TypeRequirements. The requirement enums are being merged into E_RequirementsType, so WITH needs to live there. Attribute and card-subtype requirements must keep selecting targets exactly as they do today.

In the target-selection code for skills, two loops check for the WITH requirement. One walks requirementsAttribute and the other walks requirementsCardSubtypeAttribute, and both compare typeRequirement against E_TypeRequirements.WITH. When it matches, the attribute loop fills possibleTargetCards from GetPossibleTargetsForSkill and then removes entries walking backwards, so RemoveAt doesn't skip any. E_RequirementsType currently holds NONE, USER_POWER, CARDS_POWER and SCORE. I'm adding WITH after SCORE, which shifts nothing, and pointing both comparisons at E_RequirementsType.WITH. The filtering logic itself stays as it is.

The typeRequirement fields on the requirement classes also have to become E_RequirementsType, or these comparisons won't compile. Any place that still uses E_TypeRequirements needs a look. Saved or serialized data that stored the old enum's integer values probably needs checking too, since WITH's number may be different now. A test should confirm that a WITH requirement on an attribute, and one on a card subtype, still narrows possibleTargetCards the same way it did before.